Searches with quoted phrases sometimes still count the phrase's words again as separate keywords. Keywords that contain regex-special symbols such as +, $, ^ or | can also break matching or throw. Both cases should match exactly the text the user typed.

When the search text is parsed, each quoted phrase is added to `phrases`. It is then meant to be cut out of `searchText` so its words are not added again as single keywords. The removal rebuilds the quoted string from `matchValue`. Whenever that differs from the literal text the regex matched (probably because `matchValue` is a captured or processed form), `Replace` finds nothing and the words leak through. Removing `match.Value` directly always removes exactly what was matched.

`PrepareKeywordForMatch` splits on `\p{P}` and whitespace and joins the tokens with a separator pattern. Symbols like `+`, `$`, `^` and `|` are not in `\p{P}`, so they stay inside tokens as raw regex syntax. The keyword probably arrives already escaped from elsewhere. So I unescape it first, so backslashes do not linger, then split and `Regex.Escape` each token.

I still need to check how `Regex.Unescape` handles a lone or trailing backslash. Tests should cover "c++" and "a|b" keywords, and a quoted phrase whose words must not reappear as single keywords.